In the hero combine screen, suppose a player opens the hero picker for a slot whose only hero falls short and can only be browsed. After closing it, they open the picker for another slot that has a usable hero. The complete button then shows, but it is not set up for the selected hero. It should be enabled and read the "select hero" label, so the player can confirm.

The overload of Popup_UniqueHeroSelect that allows confirming a choice follows a fixed order. It opens the window and selects the initial hero through OnCallbackSelectHero, using either the first entry of InHeroInfoList or InSelectedHeroInfo. Only after that does it activate BtSelectComplete if it is hidden. A browse-only open leaves that button inactive. The selection callback probably skips or mis-handles the button's usability check while the button's GameObject is inactive. As a result, the later activation reveals a button whose enabled state and LbSelectComplete text were never refreshed for the picked hero.

The fix is to move the activation ahead of the selection call, so the check runs against a visible button. I prefer this to re-running the check after activation, because that would select the hero twice. When the button is already active, nothing changes.

The test needs a few steps. Drop Heroes[1] to grade 2 so the first slot's picker opens without the button. Close it. Tap the second slot in the same frame, as command files do. Then assert that the button is enabled and that the label equals HeroCombine_SelectHero.